Several history-value methods in the BLL crash with a NullReferenceException when the archived, aggregated or string value lookup returns null, for example when there is no data for the object and property. Callers should get a clean "not found" result, not an exception. Inside the month-by-month loop, a null month should stop the accumulation rather than blow up. Separately, the paged string-value query returns the full short list for every page index. Requesting page 2 or later of a result smaller than one page should return an empty page, not the first page again.

Right now, in the grid methods that read history, I call GetArchivedValues, GetAggregatedValues or GetStringValues. Then I go straight to values.AddRange(archivedValues.Values) or archivedValues.StringValues, and nothing checks for null first. These getters can clearly hand back null, because the paged string method already guards with archivedValues != null. So when there is nothing to return, the authorized path throws instead of producing a result. The monthly collection loop has the same problem: it reads monthValues.StringValues straight after the call.

For the three grid methods, I'll return early with new GridResultInfo<ObjectHistoryValue, ArchivedValues>(Results.NOT_FOUND). That constructor form and the NOT_FOUND value are things these methods can already build, so callers get a status they probably handle already. An empty successful grid would hide the difference between "no data" and "empty range". Wrapping everything in try/catch would hide real faults.

In the loop that walks month by month, I'll break on a null monthValues rather than continue. A null there most likely means the lookup itself failed and is not just an empty month, so stopping keeps whatever has been collected so far and avoids repeated failing calls. Whether continue would be better depends on how GetArchivedValues signals an empty month versus an error, and that still needs a look.

The paged string method has a different bug. Its first branch returns the whole list whenever StringValues.Count < pageSize, whatever pageIndex is. So page 3 of a five-item list returns those same five items. I'll limit that shortcut to pageIndex < 2, which covers the first page and also indexes at or below zero. Anything later falls through to the Skip((pageIndex - 1) * pageSize).Take(pageSize) branch, and for a short list that yields an empty sequence. One caveat: a pageIndex of 0 or less with a full-size list still goes through the Skip branch with a non-positive offset. Skip treats a negative count as zero, so that just returns the first page. When archivedValues is null this method already leaves result unchanged, and I'm not touching that.

Tests should cover each grid method with a getter that returns null, and assert NOT_FOUND with no exception. The monthly aggregation should stop cleanly when one month returns null. For paging, a list shorter than pageSize should come back whole for page 1 and empty for page 2. A list longer than pageSize should still page correctly.